The cross-section graph code has misspelled or confusing names that make it harder to read and search. The public accessor for a part's offset profile is spelled GetOffsetPofile, so anyone looking for "profile" misses it; it should be GetOffsetProfile. Inside the class, locals such as botttomPlane, kies/pathKies, fixedPl and the near-duplicate plc/plC pair, plus a lambda parameter called top that actually holds a false segment, obscure what the code does. I want these names corrected so the class reads clearly, with no change in geometric behaviour.

This class builds cross-section paths and their offset geometry, and several names in it work against the reader. The only public-facing problem is the one-line accessor that returns the OffsetProfile of the CrossSectionPath found by GetPathByKey. It is spelled GetOffsetPofile, so a search for "Profile" never finds it. The rest are local names. botttomPlane has three t's in both offset routines. GetPartsToRemove collects sorted path-key couples in variables called kies and pathKies. The validation step stores its out flag as fixedPl, which sounds like a polyline, but it is a boolean that says whether ValidateProfile changed the profile.

Two spots are more than spelling. In the subtraction code, plc holds the open PolylineCurve, and plC holds the closed curve that GetClosedPolyLineCurve returns. Names that differ only in the case of one letter invite the wrong one being passed to Curve.CreateBooleanDifference or ToPolyline. I'll call the closed one closedCurve and leave plc as the open polyline. In the offset routine, the predicate over falseSegments names its lambda parameter top. It is really each false segment whose start or end lies within AbsoluteModelTolerance of s.Line. A reader would guess it relates to topPlane, which is declared nearby, so I'll name it falseSegment.

I'm renaming, not restructuring. Every rename is local except the accessor, so the behaviour of the boolean difference, the LinePlane intersections against topPlane and bottomPlane, and the duplicate-couple check in GetPartsToRemove all stay as they are. I'll rename by hand in the local scopes rather than doing a file-wide find and replace. A blind replace of "plC" or "top" could also hit plc or topPlane. Each rename needs to cover every use within its scope. For example, bottomPlane must be renamed in the declaration and in the Intersection.LinePlane call of both offset methods. pathKeys appears four times: once in the declaration, twice in the comparison and once in the Add call.

AbsoluteAngleTolernace is also misspelled, and I'm leaving it alone. It's a member used beyond this method, so renaming it means tracing its declaration and every reference. That belongs in its own change. The same goes for the typos in comments.

The accessor rename is the part that can break callers. GetOffsetPofile is public, so any code that calls it, such as a component or script in the same assembly, stops compiling until it uses GetOffsetProfile. I still need to search the whole solution for the old name and update every call site, since nothing else is being edited with this. If anything outside the solution depends on the old spelling, I could keep a forwarding member marked obsolete. For now I'll assume the only consumers are in the solution and confirm that with the search.

Since behaviour shouldn't change, a clean build and the existing tests are the main check. The build catches any missed reference to a renamed local or the old accessor name. If there's a test around GetPartsToRemove, it should still show each sorted couple returned once for graphs that share a male/female edge. A test that builds a path, reads it back through GetOffsetProfile and compares it with the path's OffsetProfile would pin down the new public name.